The validation rules for source, target and waste selections still use the old step attribute names. These are the group type Destination and the value type SelectionElement. The step model now uses Target and Selection, so the rules have to follow the renamed vocabulary or they will no longer build against it.

This rule reads the selection of a parameter group through StepAttributeValueTypes.SelectionElement. A missing selection falls back to an empty SelectionElement, so an unselected group passes. When the group is the destination, the rule maps StepAttributeGroupTypes.Destination to WellSelection.Destination. The step attribute enums are being renamed: Destination becomes Target and SelectionElement becomes Selection. The matching WellSelection member probably becomes Target too. The neighbouring source/target and mixing rules are moving to the same names, so this file must follow or the build breaks.

The fix is a plain rename. The null fallback to a new SelectionElement stays, and so does the check that the section exists and the wells are not empty. Source and Waste mapping stays the same. A test should confirm that a Target group maps to WellSelection.Target, and that a group with no stored Selection still passes. Other callers of the old names, and the WellSelection enum itself, still need a look.